Two equipment test classes each carry their own private copy of the same little helper. It builds a one-element IntItem array from a gain id and value, which is the shape the equipment replies use to list gains. The copies are identical, so any change to how a gain is built for these tests has to be made twice. New equipment tests would likely add a third copy. There should be one shared way to build that fixture that any test can use. Every existing test should keep pushing exactly the same data and asserting the same results.

Right now this test class (the weapon refine and detail tests for a hero, using 视图_武将装备炼化 and 视图_武将装备详情) and the character-equipment test class both declare a private static Gains(byte id, int v). It returns a new array holding a single IntItem with Id and V set. Each class uses it inline when building the Dictionary<byte, object> payloads handed to PushSub. Examples are the refine-need reply keyed 4 and 5, and the detail reply keyed 1. The two bodies are the same code, just duplicated.

The natural home for one copy is GameRun. Every test here already works through it: it drives frames, owns PushSub and LastSent, and holds other test-side helpers. I'm making Gains a public static method on GameRun with a short doc comment saying it is one gain of that kind and value, as the equipment replies list them. It is static rather than an instance method because it needs no state and is built inside dictionary initialisers. Static also keeps the call sites readable as GameRun.Gains(...) and doesn't tie them to the `run` variable. A separate helper class would be overkill for one method and would scatter test utilities. An extension method doesn't fit because there is no receiver to extend.

Then I delete the private Gains from both test classes and change every call to GameRun.Gains. In this file that covers the refine-need push with keys 1 to 5, the two successive refine-need pushes in the test that checks RefineGain.Count and UnsavedGain.Count stay 0, and the detail push giving 3/250. In the other class it covers the GetEquipmentForAnimal pushes, the 角色_装备_详情 push and the 角色_装备_炼化需求 push. The arguments stay exactly the same, so the payloads are byte-for-byte what they were. That includes odd cases such as ids with no range for the part (9, and 2 with value 5), which the tests rely on to check that no row appears.

No new test is needed. The point is that the existing assertions still hold unchanged: the "+2.5%" and "+150" text, the green and red text colours, the progress bar value 0.8f, and the hidden-row counts. I should also search the test project for any other private Gains copy or caller I haven't covered, so nothing is left calling a method that no longer exists.